The character-select dock counts of ready and joined seats still rely on lobby menu states (Online, SetProfile, Local) that the game's current character select no longer uses the same way. The counts, and the dock log built from them, must follow today's lobby states again.

Right now the dock inspection counts a box as ready when its menuState is Online or SetProfile. It counts a box as joined when its state is anything but Local. The lobby code elsewhere in the mod now works with Join, Select, AbilityGrid and Ready: the draft start picks Ready seats, the reservation check treats Join as an empty seat, and the colour panel treats Select, AbilityGrid and Ready as joined. So the dock should use the same rules. A seat is ready exactly when it is in Ready, and joined when it is not in Join.

Keeping it to those two comparisons, and not listing every joined state, means a later in-between state still counts as joined. The packed log value relies on ready never exceeding joined and joined never exceeding boxes.Length. That still holds, because Ready is not Join and null boxes stay out of both counts. The reservation code and its doc comment need the same rename from NoPlayer to Join. Harmony teardown moves to UnpatchAll with the instance id alongside this, but that is separate. A test should set boxes to a mix of Join, Select and Ready, plus a null box, and check that both counts and the packed value change only when those counts change.